The sign-in controller hard-codes the number 6 in several places to mean the last day of the seven-day sign-in cycle, and the countdown helper uses vague local names. This makes it easy for the wrap-around points to drift apart if the cycle length changes, and the code is hard to read. The sign-in logic should use the shared named value for the seventh day and have clearer names. Sign-in behaviour and the countdown text must stay exactly as they are.

Today the controller resets `signInCount` to 0 in three places. Two check `signInCount == 6` after a sign-in. The third, in the case where the player signed in yesterday, checks `signInCount > 6` after `GameSettings.CountSignIn + 1`. Its Chinese comment says that once the streak goes past six days it restarts from the first day. The bare 6 is the cause of the trouble: it is a zero-based index for day seven, but nothing ties it to the daily reward table. The same kind of cleanup is happening elsewhere, for example the shop loop bound and the wealth-level check in the sign-in view.

I'll replace each 6 with `DailyInfoData.DAY_7` instead of adding a private constant in this class. That way the sign-in wrap and the daily data agree on one definition. This only preserves behaviour if `DAY_7` really equals 6, the zero-based index. That is probably the case, but I need to confirm it in the data class before relying on it. I must keep `==` in the two reset branches and `>` in the consecutive branch exactly as they are, because swapping either operator would shift the day the cycle resets.

In `GetNextRewardTime` I'll rename `tt` to `timeLeft` and return the joined string directly instead of going through `showText`. The span runs to the next midnight, so it is always under a day, and reading only Hours, Minutes and Seconds stays correct. A test should pin down two things. First, a streak reaching the seventh day still resets to 0 in every path. Second, the countdown still formats as zero-padded hours, minutes and seconds joined by colons.